Opening the attachments view can crash the mobile app when fetching attachments from the server fails, for example when offline or when the server errors. The failure should be logged, and the view should still show the attachments already stored locally.

LoadAttachments is an async void method. It creates the talrarelAttachmentDAL, calls the "GetAttachments" web API through talrarelWebAPIService, and saves each returned dictionary through dalAttachment.Save. Only after that does it clear layoutAttachments and rebuild it. Nothing catches an exception from the request or from reading keys such as d["AttachmentType"], so the exception escapes an async void method. That probably tears the app down, and the local display code never runs.

I'll wrap only the server fetch and save loop in a try/catch. In the catch I log through talrarelDatabaseLogging.LogMessage at ERROR level, tagged "Source: GetAttachments", and let execution continue into the layout rebuild. That way a network failure degrades to showing what is already saved. I won't wrap the whole method, because that would also hide local failures. A partial failure mid-loop leaves earlier items saved, which is acceptable. A test should make the service throw and check that an error is logged and the layout is still filled from local data.